The test-support class `Hosts` has two one-shot loopback peers, the refusing SMTP peer and the POP3 proxy. Each repeats the same code to open a listener on an ephemeral port, accept one client on a background thread, stop listening and return the port. The SMTP peer also computes its per-line reply twice in one hard-to-read expression. I want the shared listener handling written once, so that each peer holds only its own conversation and a further peer is easy to add. Port selection, one-connection behaviour and what each peer sends must stay exactly as they are.

`RefusingSmtp` and `Pop3Proxy` each build a `TcpListener` on `IPAddress.Loopback` with port 0 and start it. Each then launches a background thread that accepts a single `TcpClient`, runs its own exchange inside a `using`, and calls `l.Stop()`. The method returns the port read from `LocalEndpoint`. These listener lines are the same in both peers, and only the body inside the `using` differs. In the SMTP loop, the reply choice `line.StartsWith("RCPT") ? no : ok` appears twice, once for the buffer and once for its length, so the line is hard to check.

I plan a private static `OneShotPeer(Action<TcpClient> serve)` that owns the listener, the thread, the `using` on the accepted client and the stop, and returns the port. Each public method becomes `return OneShotPeer(c => ...)` with its old body. I prefer passing a delegate over a base class or a builder: there are only two callers, and both differ only in what they do with the client. In the SMTP loop I pick the answer once into a local `answer` and write that array with its own length.

The order of events must stay the same. The listener starts before the method returns, so the caller can connect at once. The port still comes from `LocalEndpoint` after `Start`. `l.Stop()` still runs after the client is disposed. Each body keeps its own try/catch around the read loop, so a dropped connection still ends quietly. The POP3 proxy's inner `TcpClient d` to `Pop3Port` now opens inside the delegate but still after the accept. It still uses the same `using` order, so `d` is disposed before `c`. One thing stays as it was: if `serve` throws outside those try blocks, `Stop` does not run. The same was true before, because `Stop` sat after the `using`.

No caller's signature changes, so nothing outside this class should need editing, though I will check the existing SMTP-refusal and POP3-proxy tests. Those tests should confirm that a RCPT line still gets the refusal text and other commands get "250 ok". They should also confirm that the POP3 proxy still forwards edited lines and drops the connection when `edit` returns null.